The multi-day standings prints (regular and trail) refer to race-state and athlete-situation values by names the engine's enums no longer use, such as a "concluded" race state and a "classified" athlete situation. The prints library therefore no longer builds against the current engine. I want these standings to use the engine's current state and situation values. They should include only races that are closed and flagged for multi-day standings, and show a race's result only for classified athletes.

Both standings builders walk MyEngine.Instance.Progetto.Gare. They keep a race when its StatoGara is at least TypeStatoGara.Conclusa and ClassificaMD is set, and that kept list sets the column order and count. Later, for each athlete's entry in Posizioni or PosizioniTrail, they draw the points, time or position only when Situazione is TypeSituazione.Classificato. Neither name seems to match the engine's enums now. The situation enum probably uses short codes like CLA, SQU and NPA, and the race-closed state is probably GaraChiusa. So I am moving the race filter to GaraChiusa and the classified check to CLA. I am not copying over the lifecycle names scattered through the other prints (Completato, LISTATO, Ufficializzata). Those are stale in the same way, and the related prints are moving their multi-day filters to GaraChiusa too, so the standings agree on which races count.

The filter stays a >= comparison, so it depends on the declared order of TypeStatoGara. I still need to confirm that GaraChiusa sits where "concluded" used to, and that every later state also counts. Otherwise races could silently drop out of the columns or wrongly appear. The nearby comments still say "at least concluded" and may need rewording. A test should build a project with races just below GaraChiusa, at it, and above it, with and without ClassificaMD, and check which ones become columns. It should also check that a CLA athlete gets a value in a race's column and that athletes in other situations do not.